In the Decrypt method, the local variable holding the Base64-decoded input is called toEncryptArray, though it holds data being decrypted. The misleading name makes the method harder to read and review. It should be renamed to match its role, with behavior unchanged.

Decrypt turns the Base64 input into a byte array held in toEncryptArray. It then slices that array into the nonce (the first NonceByteSizes.MaxSize bytes), the tag (the next TagByteSizes.MaxSize bytes) and the ciphertext (the rest), and passes those slices to AesGcm.Decrypt. The name probably came over from the encrypt path. Here it suggests the opposite of what the buffer holds, and a reader checking the slice offsets could easily wonder whether the wrong buffer is in use. I'll rename it to toDecryptArray in every place it appears: its declaration, the length used to size the decrypted buffer, and the three spans.

This is a pure rename, so the offsets, sizes and the UTF-8 decoding of the result all stay as they are. The variable is local, so nothing outside the method needs to change. No new test is needed. Existing round-trip tests should keep passing, as should any test that a wrong key or a changed message throws a CryptographicException.